Several methods in the goal mode have misleading or misspelled names. In GoalRunLayer, the sprint-prop helper is called Back, although it refreshes the charge count, restores time scale and uses a charge. GetNUm, FireEventDebugLog and GaolResult are also off. Clearer names would make the goal-mode flow easier to follow and maintain.

In GoalRunLayer, the sprint-prop click handler checks R_propNum. If no charges are left, it sets Time.timeScale to 0 and shows a video ad. The ad reward increments the charge and calls Back. Otherwise it calls Back directly. Back updates the R_propNum label and sets timeScale to 1. When GameInfo.Instance.isPlaying, it goes on to use the charge. Nothing about it is a "back" action, so I'm renaming it UseSkill. I'm keeping it a rename only, not splitting the time-scale restore out, so behaviour stays identical. That includes restoring the time scale after the ad even when the game is no longer playing.

The same cleanup covers GoalControl. GetNUm becomes GetNum, and FireEventDebugLog becomes LaunchBall, which matches what it actually does: create a ball and advance ballIndex. ResultLayer's GaolResult becomes GoalResult. The callers need to follow: the RegisterForEvents callback and the GetNum call in ResultLayer, plus MergeTests. That test must still show two launches producing items with indices 0 and 1, all active. The comments mentioning Back in GoalRunLayer need updating too.